When a player skips the rating reminder from its yes/no screen, the skip dialogue is supposed to play out before the page closes. Right now it does not step through properly: right taps that should advance the skip lines go wrong instead of walking through them. The wanted outcome is that each right tap advances the skip dialogue, the page stays open until its last line has been seen, and only then does the next right tap close it. The skip should be counted once in TimesSkippedRatingRequest.

In AgentPage, the skip branch runs when preAgentPageSetup is true. It sets afterAccept, hides the left button and starts the skip dialogue, but it leaves preAgentPageSetup as it was and never touches conversationOver. So the page probably still looks like it is on the yes/no screen. Also, conversationOver probably stays set from the pre-page dialogue that just finished. The right-tap handling then likely treats the skip dialogue as already over and closes the page early, or lands in the yes/no path again, instead of stepping lines.

The fix is to leave the yes/no state when skipping: clear preAgentPageSetup and reset conversationOver before the skip dialogue starts. Where the yes/no screen is first set up, I also reset conversationOver before PopupTextCloud shows dialogBeforeAction, so that prompt starts fresh as well. I am keeping the afterAccept approach the comment already describes rather than adding a separate "skip in progress" flag. Once the skip lines are done, afterAccept already gives the right behaviour for the closing tap. I'll update the comment to say that right taps step the dialogue.

For tests, the existing reminder test should set preAgentPageDialog explicitly so it does not depend on whatever the scene has configured. A new test gives the reminder a two-line skip dialogue. It presses left, then one right, and checks the page is still active and showing "Another time.". After four more right presses the page should be inactive, and TimesSkippedRatingRequest should be 1, which pins that the skip is counted once and not again on later taps.